When two factories each have a machine with the same name, for example two machines both called CMM1, the machine utilization report for factories mixes them up. Each machine picks up the other's utilization records as well as its own. Each machine should list only the utilization records actually related to it, so that per-factory utilization figures stay correct.

The function that gathers utilization records for a machine builds an advanced query on IMMSUtilization. It optionally applies a date range on MMSUtilizationDateID. It then adds a relationship comparison across MMSMachineUtilization, using direction Start2End1, that matches the machine end on "IObject~Name~=~" plus pobjMachine.Name. Machine names are not unique across plants. So a CMM1 in PL_A and a CMM1 in PL_B both satisfy the comparison, and each machine's list includes the other plant's utilization. The fix is to compare on IObject UID against pobjMachine.UID, because the UID identifies the exact related object.

Adding a plant or config filter to the query would be more fragile than keying on UID. It would also still leave room for duplicate names inside one plant. The date criteria stay as they are. Other places that match machines by name probably deserve a look. A test should set up two same-named machines in different factories, each with its own utilization on the same date. It should then check that MMSGetMachinesUtilizationForFactories returns PL_A(MCH_A(UT_A)) and PL_B(MCH_B(UT_B)) with no crossover.